The XML serialization code in the OBRIFEN classes is inconsistent. When Path is empty, each class builds its XML with a StringBuilder, but the local name differs by file: some use "b", others use "stringBuilder". Reading and comparing these serializers across classes takes more effort than it should. The builder should have one descriptive name everywhere so the generated-looking serializers read the same. The XML these classes produce must not change.

In this class the empty-Path branch of the XML inner-text method creates a StringBuilder named "b". It appends Naam, AGB, MailAdres and Leverancier, each either as an element holding the value or as a self-closing empty element when the field is null. Naam, MailAdres and Leverancier are passed through SecurityElement.Escape. AGB is not escaped. Adres comes from a recursive XMLInnerText("/Adres") call. Sibling classes do the same thing with a variable called "stringBuilder" or "b". The only real issue is naming. The single-letter "b" says nothing about the content, and the mix of names makes side-by-side review noisy.

I'll rename the local to "xml" here and in the sibling classes, because that name says what the buffer holds. I'm deliberately not touching behaviour. The escaping choices, the AGB concatenation, the order of elements and the empty-element forms all stay exactly as they are. This is not the place to factor the repeated null/escape pattern into a helper, even though the repetition suggests one. That would widen the change beyond a rename and risk small output differences. The rename is local to the method, so nothing outside it can depend on the name. I only need to catch every use: each Append call and the final ToString return. Any missed use would fail to compile, not fail silently.

Other OBRIFEN classes with the same pattern need the same rename. I'll check whether the unlisted ones still use "b" or "stringBuilder". A test should pin the full string output for the populated and the all-null cases, so it shows that the output is byte-identical before and after the rename.